In the hydration module, a tick that arrives a little late, for example when the machine is busy, has its whole elapsed time dropped to 10 seconds. AFK time then goes under-counted and reminders drift. Only real gaps such as sleep or a clock change should be capped. A slightly late tick should count in full.

The tick handler takes `now - _lastTickUtc` as its delta. Today it replaces the delta with 10 seconds when it is negative or longer than 30 seconds. The comment says this guards the AFK shift further down against jumping the reminder by hours after sleep or a clock change. The trouble is that 30 seconds is tight. Judging by the 10-second fallback, the normal tick is probably about 10 seconds, but the old comment treats anything over 30 s as "longer than a tick". So a delayed dispatcher tick can cross that line, and its real elapsed time gets thrown away.

I'll raise the threshold to 60 seconds and keep the 10-second substitute and the negative-delta check as they are. Removing the cap entirely is not an option, because the sleep and clock-change protection is still needed. The comment should be updated to say the cap is two ticks.

A test should check four cases: a 45 s delta counts in full, 60 s exactly still counts, 61 s becomes 10 s, and a negative delta becomes 10 s. It's probably worth checking whether other modules use a similar tick cap.